When a tank takes damage or gets repaired, the life bar over it does not update, and other players in multiplayer never receive the new health. Both the on-screen bar and the networked health should follow every change to lifes: damage, full repair, partial repair and respawn.

Right now the damage handler subtracts power times damageOnArmorFactor from lifes and shows floating text through _hUDRoot, and it stops there. Neither RepairTank overload does more than set lifes. RepairTank(float) caps lifes at livesMax, but nothing refreshes lifeBar or pushes the value over the network. The respawn coroutine resets lifeBar, but it never calls UpdateNetworkHealth either. The cause is that each place that writes lifes is expected to sync on its own, and none of them does it fully.

I'm adding one private helper to do the sync. It calls UpdateNetworkHealth, then, if lifeBar isn't null, resets the bar and hides it down to Mathf.CeilToInt(lifes). That rounding matches how the health text shows the number. I'll call the helper after the damage subtraction and after both repair paths. Respawn keeps its plain ResetLives, because health is full there, and I'll add the network update to it. Damage only reaches this code for the owning view or when _multiplayer is null, since non-owners return early. A test should check that the bar count equals ceil(lifes) after a fractional hit and after an over-cap repair, and that respawn sends livesMax.